The parameters of the ServiceWrapper constructor and of the COM-exposed Set_Appserver method are named valueA and valueB. Those names say nothing about what they hold: the binding kind (NET.TCP or HTTP) and the AppServer address. Callers, and anyone reading the COM interface or an exception, have to dig into the docs to know which is which. Descriptive names are wanted, with no change in behaviour.

Today ServiceWrapper takes valueA and switches on it. For "NET.TCP" it builds an unsecured NetTcpBinding with the net.tcp scheme. For "HTTP" it builds a WSHttpBinding with reliable session on, because the contract requires a session. Anything else throws ArgumentException with "valueA" as the parameter name. valueB is then appended to the scheme to form the EndpointAddress. I want to rename the parameters to binding and direccion. That collides with the local variable already called binding, so I rename the local to enlace. I could give the parameter some other name instead, but binding is the clearest name for callers. The ArgumentException's paramName has to become "binding" so it matches the real parameter. The message text stays "Binding no soportado: " plus the value.

The same names run through the client facade, so I rename them there too. That covers the IAppServerFacade signature, the cached fields g_valueA and g_valueB (which InicializaServer uses to reconnect), Set_Appserver itself, and its doc comments. Renaming parameters on a COM interface doesn't change the vtable or the GUID, so existing COM callers should be unaffected, though late-bound callers that use named arguments probably need a check. A test should confirm that each supported binding string still produces a channel, and that an unknown string throws ArgumentException with ParamName "binding".